When decompressing a gzip file to a target path, an exception partway through leaks file handles. This happens while reading the size trailer, decompressing, or creating or writing the output. The input file can stay locked and the target can stay open. All streams should be released whether the method succeeds or fails.

The method opens `_InputFileStream`, wraps it in a `GZipStream`, reads the 4-byte length trailer and decompresses into a buffer. It then creates `_OutputFileStream` with FileMode.Create, writes `totalBytesRead` bytes, and closes all three streams at the end. If any step before those final Close calls throws, none of them run. That can be corrupt data, a failed read, or a target that cannot be created. The input file then stays open with FileShare.Read until finalization.

I'll declare the GZipStream and output stream as null before the block and open them inside a try. The finally closes the input stream and closes the others only when they are non-null. Nested using blocks would also work, but this keeps the existing structure and declarations. The input stream is opened before the try, so a failure to open it still just propagates, and there is nothing to close in that case. A sibling decompressor with the same close-at-end pattern needs the same treatment. A test should decompress a truncated or corrupt gzip file, expect the exception, and then confirm the source file can be opened for writing or deleted.